Several methods in the Secret Server integration use placeholder local names such as `text`, `jToken` and `jToken2`. These appear in the OAuth error extraction, in the double-lock `useCode` lookup (two places), and in the check for whether a secret is restricted. The names say nothing about what each variable holds, so the code is hard to read and review, and a mix-up between the error token and the error-description token is easy to miss. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

Right now the error-parsing block reads the `error` token from the response JObject into `result` and then copies it into a second local, `text`. It tests `text` with `string.IsNullOrEmpty` and returns `text` if it is non-empty. Otherwise it goes on to look at `error_description`. The extra copy adds nothing, because `result` already holds the same value. I can drop `text` and test and return `result` directly, and the control flow stays the same.

The two `useCode` blocks are identical. When `doubleLockCode` is null, each reads `currentJObject["useCode"]` into `jToken`. If the token exists, its string value goes into `text`, otherwise `text` is null, and then it is assigned to `doubleLockCode`. I'll rename these locals to `useCodeToken` and `useCode` so the block documents itself. I considered pulling the duplicated block into a helper. The two callers are separate paths, though, one of them for file secrets. A rename-only pass keeps the change small and easy to review, so I'm leaving that refactor for another time.

The restricted check is the block where naming matters most. It reads `error` into `jToken`. If that value is null or empty, it reads `error_description` into `jToken2` and assigns the result to the same `text` local, overwriting it. Finally it returns whether `text` contains "restricted". I'll use `errorToken`, `errorDescriptionToken`, and a single `error` string for the message. The overwrite stays, because the fallback really does replace the empty value. Each branch's null handling stays as it is: a missing token yields null, and a null or empty final value returns false.

These renames are purely local to each method. No signatures, fields, or JSON keys change, so nothing outside these methods needs to be touched. The same placeholder-name cleanup is running across other business classes, such as `flag` becoming `isValid` or `isDirty` and `num` becoming `markerIndex` or `digits`. I'm keeping the naming style consistent with those. One edge case I need to preserve is the case-sensitive, ordinal-by-default `Contains("restricted")`. Another is that `Value<string>` on a non-string token still behaves as before.

The tests should lock in the current behaviour so the rename is provably neutral. For error extraction, they should cover a response with only `error`, one with only `error_description`, one with both where `error` wins, and one with neither. For the restricted check, they should cover a "restricted" message in `error`, a "restricted" message in `error_description` when `error` is empty, and an unrelated message that gives false. They should also check that a present `useCode` fills `doubleLockCode` and a missing one leaves it null.